JsonColorCoordinateMapper.ToRecipeColorCoordinate no longer compiles. It passes recipeId, cieA and cieB to the RecipeColorCoordinate constructor, and those parameter names no longer match the constructor. The mapping from JSON colour coordinates to recipe coordinates should build again and keep every value it carries.

Today ToRecipeColorCoordinate builds a RecipeColorCoordinate with named arguments recipeId, ciel, cieA, cieB, c, h and illuminantObserver. The constructor's parameter names have changed. The other mapper, RecipeColorCoordinateMapper, now passes ciel, ciea and cieb. The first parameter here is probably named id now. So recipeId, cieA and cieB no longer bind. I rename the named arguments and pass the same values. The first argument is still a fresh SequentialGuidCreatorStatic.NewGuid(), and Ciea and Cieb still go to their matching parameters.

I could switch to positional arguments, but named ones guard against silently swapping a and b. IlluminantObserver is passed straight through. I should check that JsonColorCoordinate's enum type matches the domain enum, since other mappers now convert with ToHubDomainEnum. A test should map a JSON coordinate and assert that Ciel, Ciea, Cieb, C, H and the illuminant observer arrive unchanged.